Crafting coverage stops at building an item from its components. Nothing checks where a component can be obtained. From a crew member's equipment slot, a player can open a component's list of sources. From that list they can redeem a token for its shuttle mission, or replay a quest such as the Convoy ship battle from its mission's timeline. We want a scenario test that walks through both paths, so that regressions in the sources list, token redemption or quest replay are caught.

The crafting tests drive the game through `game.Do` clicks that wait for expected screen text, and they assert on `Account.Instance.character.GetItemCount`. The existing crafting test covers confirming a craft and checks that the count of item 502 becomes 2. No test opens a component's sources. I'm adding one that starts from `Roster.Open` on the crew card "Mira Okafor". It goes through the equipment slot's Build action and the item component button, and waits until the fourth source row reads "Traders Token". I also assert that the first row is "Boarding", which pins the ordering.

For the token path, I click the third row's action button. I expect the ShuttlePanel to show the mission description "Map an uncharted nebula.", and item 504's count to be 1. That is probably the remaining count after redemption, but I should confirm it against the account fixture. To reach the second path I close the shuttle panel, return to the crew list through the HUD, and reopen the same card through `game.Row`. Since navigating to the sources is repeated, I put it in a local function instead of duplicating the three clicks.

For the replay path, the second row should open the DisputePanel timeline with a "Convoy" entry. Clicking it should show the quest name. Convoy is a ship battle, so a replay description is fetched asynchronously. I finish with `game.Until` waiting for "GET ship_battle/replay_description" in the server log. That checks the request is actually made, instead of relying on a fixed delay. No production code changes.